Parametrized statements such as lock, using and fixed let callers get their body, but not the guard that controls them: the locked or used expression, or the declaration a using or fixed introduces. Tools walking the model have no way to see what a guard does. Add this to the statement interface, with a declaring guard surfacing as a declaration and any other as an expression. The compound variant should give the same answer.

Right now ParametrizedStatement offers BodyStatement, which casts node to GuardedStatement and on each read calls LanguageConstants.CreateStatement on GuardedBody, caching nothing. It has no member for GuardExpression. I'll implement SciParametrizedStatement.ParameterObject in the same style, built fresh on every read. I won't write the "declaration or expression" choice here. I'll call a shared static, CreateParameter on ParametrizedCompoundStatement, so both classes behave alike. It checks for N_local_variable_declaration and returns a DeclarationStatement in that case, or an ExpressionFactory expression in any other. A null guard goes to the expression path, so I need to look at how the factory treats null. The body getter currently passes mirror where scope looks intended. I'll pass scope there, as the new getter does.

VisitStatements now delegates to StatementVisitHelper.VisitStatements. I'll point it at StatementKindVisitor.Visit to match the helper used elsewhere, and I should check that it filters by statementKind in the same way. Tests should cover a lock on an expression, a using with a declaration and a fixed statement. They should also confirm that the kind returned matches the guard, and that the owner is the statement itself.